The watched-program and per-process override features misbehave. When load snapshots are polled quickly, each one only measures back to the immediately preceding snapshot, so the window is too short to catch enough processor clock ticks and busy processes can look idle or jump around. The game and exclusion lists found for profile switching also share storage with the per-process override, so each feature overwrites the other's processes. The per-process override does the wrong thing entirely: it raises games to high priority instead of finding the configured programs and confining them again. All three should behave as their settings describe.

Today TakeProcessSnapshot collects each process's total processor time into a local dictionary, works out which processes used more than LoadShare since the previous snapshot, and then always replaces LastProcessorTimes and LastSnapshotTime with the current values. So the measuring window is whatever the gap to the previous call was. Processor time only advances in clock-tick steps, so when two callers poll within a short interval the difference is mostly zero or one tick. A process at real load can then fall below the share on one poll and far above it on the next.

I don't want callers to coordinate their polling. Instead, the snapshot keeps its baseline until it is at least MinimumSnapshotWindowMs (250 ms) old. Any quicker snapshot measures against that same older baseline, so the window keeps growing until the baseline moves. The first call, when LastSnapshotTime is still DateTime.MinValue, always sets the baseline. Because the times dictionary is built fresh on every call, I can simply hand it over as the new LastProcessorTimes instead of clearing and copying. That means the field can no longer be readonly. A process seen for the first time is still measured from the baseline's time, so its whole CPU time counts once. The comment on the method needs to say this too.

The second problem is in RefreshWatchedProcesses. It stores the running games and the running excluded programs in RunningProcesses and ExcludedProcesses. Those names probably also belong to the override loop's own process lists, so profile switching and the override keep replacing each other's results. I'll give the watched side its own fields, WatchedProcesses and ExcludedWatchedProcesses, and make ApplyWatchedProfile read only those when it decides GameProcessRunning and whether an excluded program blocks auto-apply. The exclusion check and the load threshold logic stay as they are.

The third problem is ApplyProcessOverrides. Its loop sets every process in RunningProcesses to high priority and logs it. The per-process override is meant to be the override loop's name mode: find the processes listed in ProcessNames and confine them again. So rather than add yet another priority loop, I'll have it call FindOverrideProcesses and then OverrideNamedProcesses. That path already does the finding and confining, and reusing it means both ways into name mode behave the same. I still need to check that those two methods fill and read the override's own lists and not the watched ones. I also need to check whether anything else relied on games being raised to high priority, because that behaviour goes away here.

Some other things need a look. Any remaining readers of RunningProcesses or ExcludedProcesses that really meant the watched games should move to the new fields. The Process objects kept in the watched lists are replaced on each refresh, and I should check that the earlier ones are disposed somewhere.

For tests on the snapshot, I'd pin down the following. Two snapshots taken within 250 ms must both be measured from the same earlier baseline. Once 250 ms have passed, the baseline moves forward. The very first call always sets a baseline. A process that first shows up between baselines has its full processor time counted once. For the watched side, a test should check that running the override does not change GameProcessRunning or the excluded state, and the reverse. It should also check that the per-process override confines the programs in ProcessNames and no longer changes any game's priority class.